Running on Mono, several data features misbehave. When a PDF or CSV export is saved and no viewer can be started (Mono answers "Access denied"), the user is probably told the write failed, or never sees the "File Saved To" message, even though the file is on disk. The background save after each download writes the bus data to whatever file name the server object currently holds, not to the job file chosen at connect. The per-session table list also hard-codes "RealTimeLog", even where a session's real-time log table has a different name. Saving and exporting should report honestly and use the right targets.

Today, `bgwSaveFile_DoWork` passes `myServer.completefilename` to `myBus.SaveFile`. That ties the download save to server state that may change or be unset between connecting and the end of a download worker. The job file is decided at connect, so the bus should keep that name itself, and the worker should save to `myBus.savefilename`. That field has to be set when the connection is made, and I still need to check every connect path so it is never empty when the worker runs. The summary comments on `bgwSaveFile` and on the worker need to say "the job file named at connect" as well.

For the exports, the PDF block calls `Process.Start(fileaddresspath)` right after `tempdoc.Save`. The CSV path calls `Process.Start(this.csvfile)` before `SetProgressBarText`. On Mono, with no associated viewer, that call throws. The PDF exception probably lands in a shared catch that reports a write problem. In the CSV path the success message is skipped. I'll wrap only the viewer launch in its own empty try/catch. Widening the existing catch would also hide real save failures. Failing to open a viewer is not a write failure, and the file is already saved. The same wrap goes into the other report writers so they all behave alike.

In the table loop, the real-time log table name depends on the session. I'll ask the server for it with `currentsession` and leave the literal names of the other tables alone. Tests should check three things: the CSV success text still shows when `Process.Start` throws, the background save goes to the name recorded at connect even after `completefilename` changes, and the loop touches the session's own real-time log table.